The colour-gamut matrix check only calls the coefficient conversion helper directly. It never confirms what the scan board actually receives when a screen sends its configuration. If the coefficients are packed wrongly into the board registers, nothing catches it. I want the check done on the bytes written to the device, for a matching gamut and a wider LED gamut with the same white point.

The current test in this class builds a target gamut and an LED gamut that share the D65-like white point. It calls ColorManagerCoefConvert.GetICCMatrixCoef and asserts two things. For identical gamuts the integer coefficients are 1024 on the diagonal and 0 elsewhere. For the wider LED gamut each row of the double matrix sums to 1 and the diagonal is below 1. That proves the maths but not the send path. The coefficients probably get split into low and high bytes across two register blocks, and a wrong shift, sign or offset there would pass unnoticed. I will drop this test here. I will write a replacement in the other test class, which already captures device writes through LastWrite and Device.Writes.

The replacement sets Card.ChipListImageQuality to a serialized "Normal" mode carrying the ColorGamutInfo. It then calls v3.SendScanBord once for each source gamut. The first write to 0x2000130 should be ten zero bytes, and the first write to 0x200017D should be 4,0,0,0,4,0,0,0,4, meaning 1024 on the diagonal. From the last writes I rebuild each signed 16-bit coefficient from a high byte and the low byte at offset one. Because the integer values are rounded, the row sums get a tolerance of 1022 to 1026 instead of an exact 1024. Each diagonal value must be below 1024. The test needs new usings for lists, the image-quality data types and JSON.